Callers need a way to tell whether a scope measurement item is one of the partial TDECQ results, or one of the noise-margin (receiver sensitivity) results, that are computed together with TDECQ. Today no such check exists, so each caller has to hand-write the same enum-range comparison.

The file is a static extension class on Scope.MeasurementItemType, and it already holds other bool predicates that end in "return false". The item-selection rework, with ItemSelectWork and the new ScopeModel members, probably has to group or filter the items that come out of a TDECQ computation. I want that grouping expressed once, as extension methods, rather than as repeated comparisons. I use inclusive range checks: PartialTDECQBase through PartialTDECQ_UpperLeft for the partial TDECQ set, and NoiseMargin through PartialNoiseMargin_UpperLeft for the receiver sensitivity set. A range is shorter than listing every member. The catch is that it depends on enum ordering.

So I still need to confirm in the enum that these members sit next to each other, with nothing unrelated between the bounds. I also need to know whether plain TDECQ is meant to fall outside the first range. A test should iterate over every MeasurementItemType, check both predicates against an explicit expected set, and include the boundary members.